The settlement module for granular soils (ModCedoGran) reports its input problems and draws its text boxes with settings that no longer match how the rest of the geotechnical code does it. The pile and anchor checks have moved to a common error severity, but the Burland and Schmertmann paths here still use the old one. The "qc" label and the title and result boxes in the drawing also still use the old fit mode. Please align this module with the others, so that errors are classified the same way everywhere and the boxes keep the size the code gives them.

Right now every failure path in the Burland branch of ModCedoGran works the same way. Nspt cannot be interpolated at the influence depths, or no Nspt values fall in the range from Zmin down to Zmin minus RBurZi, or the mean Nspt is zero or negative. In each case the code writes a message into m_r.ErroreBur, reports it through eer with Err.LivelloErrore.Errore, and leaves with Exit Sub. The Schmertmann branch does the same when csp <= 0.0, writing into m_r.ErroreSch. In the drawing part, the "qc" axis label and the title and result boxes are all created with Cad.MCAdattamento.Libero.

The other validation routines have moved from LivelloErrore.Errore to LivelloErrore.Normale. That covers the anchor safety-factor checks, both pile-group checks and the soil modulus and Poisson checks. So this module is now the one that still classifies its errors differently. Probably the shared convention is that ordinary input-validation failures are reported as Normale. If this module keeps the old level, whoever reads the listener will treat its errors differently from the matching pile and anchor errors. I want the same level on every eer call here: the two Nspt failures in each of the two Burland branches, the mean-Nspt check and the CPT check in Schmertmann.

I could leave some calls at the old level, for example the non-positive mean, which stops the compressibility index from being computed. But that reasoning would apply just as well to the missing-data cases, which also stop the calculation. The other files made no such distinction; they changed every validation call. Splitting the levels here would only bring back the inconsistency. The control flow stays as it is. Each report is still followed by Exit Sub, and the ErroreBur and ErroreSch texts are unchanged, so anything that reads those strings sees no difference.

For the text boxes, Libero lets the box adapt to its text. I want the boxes to keep the width and height the code computes: lar / 6.0 by lar / 12.0 for the "qc" label, w by ht for the title, and w by h for the results. I'm switching all three to Cad.MCAdattamento.Nessuno so that their layout matches the positions worked out around them. The title box uses m_ste_car and the results box uses m_ste_ris, and the alignments, margins and colours stay as they are. Any other AggiungiCasellaTesto calls in the module that still pass Libero probably need the same check.

The mean-Nspt check calls ErroreNumeroOltreLimiteInf with both numbers at 0.0 and the message passed after the unit. The other files put the message first. I'm only changing the level argument, but that call's argument order still needs a look against the listener's overloads. Other modules that pass LivelloErrore.Errore, outside the files already updated, should also be searched so the convention holds everywhere.

Tests should cover each exit path. With no Nspt values in the influence depth, ErroreBur should hold the "Non ci sono valori di Nspt…" message, the listener should get one entry at level Normale, and no later Burland result should be computed. With a zero mean Nspt, the listener should again get a Normale entry. For Schmertmann with no CPT in range, ErroreSch should hold its message and the entry should be Normale. On the drawing side, a test should confirm that the three boxes are created with fit mode Nessuno and the computed dimensions.